A summary view built from several tabs' runs only mirrors their results. Pressing Cancel on it does nothing, because the summary owns no run of its own. Retrying failed servers from it does nothing either. A user who looks at the combined view of a multi-tab operation cannot stop the still-running tabs from there, and cannot rerun the servers that failed or were cancelled. The summary's Cancel and retry should act on every tab it gathers.

Load currently fills Results from each source batch, tags each result with its tab's scope, and sets _work to null. It does not remember the sources. Cancel only signals _cancellation, which a summary never creates. RetryFailedAsync returns early when _work is null. So on a summary both actions do nothing. Rather than give the summary its own cancellation token or rebuild a combined work item, I'll keep the list of sources in a field set by Load and forward to them. Cancel signals its own token, if it has one, and then cancels every source. When RetryFailedAsync has sources, it awaits Task.WhenAll over each source's RetryFailedAsync with the same maxParallel. It returns without reaching the IsRunning/_work guard. Each source already knows which of its servers failed or were cancelled, so it retries its own, and the summary's rows should probably update because they are the sources' result objects. The field defaults to an empty list, so an ordinary batch behaves exactly as before.

The existing summary test should grow to pin this down. One tab's single server fails on its first attempt. The other tab's two servers block until cancelled. Cancelling the summary should end the blocked run with those rows Cancelled. Retrying through the summary should then run the failed server a second time and leave every row Success.